Sampling the wave blanket's height at a world X position returns the wrong element. The lookup divides the distance from the blanket's left edge by the number of height values, not by the blanket's width. Positions across the blanket should map proportionally onto the summed height array, so objects follow the wave under them.

The lookup in WaveQueueBehaviour finds the blanket's left edge, which is mBlanketWorldPosX minus half of mBlanketWidth. It then takes the offset of worldPosX from that edge and divides it by summedValues.Length. That mixes units. A world-space distance divided by an element count does not give a position along the array, so the index grows at a rate set by the array size, not the blanket's extent. Most positions probably end up clamped to the first few elements or pinned at the last.

The fix is to normalise the offset by mBlanketWidth, giving a 0–1 fraction across the blanket, and scale that by summedValues.Length. I keep the existing Clamp to [0, maxLength − 1]. It covers points left of the blanket and the far edge, where the fraction hits 1 and would produce Length. The int cast truncates, which is fine now that negatives are clamped first. This assumes mBlanketWidth is never zero, which probably still needs a look. A test should sample positions at the left edge, the centre and just inside the right edge, and check they map to the first, middle and last elements.